On Mono/Linux, typing a command into the terminal's send box and pressing Return does not send it with the chosen line ending. The multiline box inserts a bare LF there, not CR+LF, so that LF goes out as is, and the configured end may be added after it. Return should send the line with the chosen ending exactly once, as it already does on Windows.

Right now the send step replaces only "\r\n" in textBox2.Text with SerialPortCFG.Terminal_koniecLinii. It then appends that ending if the text does not already end with it, unless the ending is empty. KeyUp fires after the box has inserted the Return, so on Windows "AT" plus Return becomes "AT\r\n" and then "AT\r" with CR chosen. Mono's TextBox inserts just "\n". That means "AT\n" is not rewritten at all, and with CR the text becomes "AT\n\r", which sends a stray LF. I want every typed line end to be normalised. I fold "\r\n" into "\n" first and then turn each "\n" into the chosen ending. The order matters: replacing "\n" directly would leave a CR in front of it on Windows. Stray lone "\r" characters are left alone. With NONE, line ends are still stripped and nothing is appended. I also update the comments on the send step and on textBox2_KeyUp to mention the Mono case.

The existing test that sets "AT\r\nZ" programmatically still has to give "AT\rZ\r". A new test should type with xdotool into the box and press Return. It must check that the peer receives exactly "AT\r", with the end appearing once and no leftover LF.